Clean up naming and a redundant constant in the window base class, and do the same in nearby code. The private SC_CLOSE constant copies a value the interop layer already generates. The flag that guards the first-activation handler carries a name that reads like a Loaded event, which it is not. The positioning helpers call a point "X position" when they set both coordinates. None of this changes behaviour, but misleading or duplicated names make the windowing code harder to read and keep correct. The goal is clearer names and no change in behaviour.

BaseWindow defines its own `SC_CLOSE = 61536U` and passes it to `PInvoke.EnableMenuItem` to gray the system menu's Close entry when the window is not closable. The interop layer probably already generates `PInvoke.SC_CLOSE`. I need to confirm it is generated with a type that `EnableMenuItem` accepts, possibly by adding the name to the native methods list. Once it is, the hand-written constant is a second copy of a Win32 value that can drift, so I drop it and use the generated one. The call and the `MF_GRAYED` flag stay as they are.

The `_onLoadedRaised` field is checked and set under `_lock` inside `OnFirstActivated`, which also unsubscribes itself from `Activated`. Nothing about it relates to Loaded. It records that the first activation was handled, so I rename it `_firstActivationHandled`. I keep the lock, the early return and the unsubscribe exactly as they are. The guard matters because activation can race with the unsubscribe. The trailing whitespace on that assignment line stays too, since this is a rename only.

In `MoveToCorner` and `CenterToScreen(DisplayArea)` the local is called `preferredXPosition`, yet it holds the whole `AppWindow.Position` and both X and Y are overwritten before `AppWindow.Move`. I rename it `preferredPosition`. The arithmetic stays identical: work-area size minus window size minus 5 for the corner, and half the difference for centering. I considered pulling the two helpers together into a shared function, but that goes beyond a naming pass and would make review harder.

The same sweep touches nearby files. In the file picker, `sfd` becomes a name that says it is the FileSaveDialog CLSID. In NotificationWindow, the one-letter pattern and loop locals get descriptive names. One statement there assigns `ToastContentBodyRichTextBox.Width` into a `body` local that is never used, and I drop the unused local. There is no new logic to test. A build, plus a quick manual check, covers it. That check should confirm that a non-closable window still shows a grayed Close button, that the first-activation handler runs only once, and that corner and centered placement land where they did before.